After a project is loaded from its saved blob, which happens on every start, deleting an action or a room no longer removes the associations that point at it. The communication object keeps stale associations to objects that are gone. Deletions after a reload should cascade the same way they do in a freshly built project. This matters because every real session begins from a saved blob.

The persistence factory registers collections in a Hashtable keyed by ItemID, and SetCollection silently ignores a second collection with the same key. ItemID is not serialized, so after deserialization every collection probably comes back with the same default ID. Only the first one gets registered, and the rest never have their events reattached. On top of that, InnerProject.GetProjectData deserializes the project and goes straight to InitStaticProperties without attaching any events. So an action delete or room delete fires nothing that would clean up associations. I'll key the table by the collection instance itself, which survives a reload. Regenerating ItemIDs on deserialize is the other option, but it would need care to keep them unique and brings no real gain. I'll also add an AttachCollections on the BLogic database that forwards to the factory, and call it right after deserializing.

The regression test uses the panel room and builds a new hall room, each with an action on one function, and associates both actions with the Backlight object. It then round-trips through Serialize and GetProjectData. It checks that deleting the first room's action leaves exactly the "Hall" association, and that deleting the hall room leaves none. This needs the ProjectModelTests helpers to become internal. It also assumes, probably correctly, that the new room lands at Item(1) after the reload.